Arena Cup (winners cup) battles can't be played in the test world. There is no battle scene with a cup controller, and the map setup only lays out arena-style start points for plain arena maps. Cup maps should load like arena ones, so a cup battle runs end to end: bans, reserves entering, result screen.

Right now the `Scenes` helper maps only `eBattleMode.ARENA` to a controller name ("GameController_Arena") in `s_dicController`. So a map whose mode is ARENACUP gets no matching controller when its battle scene is built. The ground setup also sets `bArena` only for `ARENA`, so cup maps would get the non-arena start-point layout. The cup test expects reserve slot 5 to sit at `FindPlayerStartPoint(1, 5)`, and that layout would break it. I'll add an ARENACUP entry naming "GameController_ArenaCup" and widen `bArena` to both modes. I'm not adding a separate branch, because the cup uses the same two-team, per-slot spawn points as arena.

Other pieces still need a look. The ArenaCup controller and its UI must exist and resolve by that name, and map 5001 must be usable in cup mode. The test should pin down several things. The reserve must not be spawned at start and must stand at its slot's start point. Bans must apply to the first heroes but not the reserve. The reserve must spawn, banned, when the front enemy dies. The battle must reach Clear with the victory result shown.